The follow camera's `correctCamera` and `LateUpdate` are hard to read and risky to edit. Their locals have meaningless names like `vector`, `vector2`, `vector3` and `num`. One local is called `transform`, which hides the component's own `transform`, so it is easy to mix up the last switched camera with this camera. The head-shot camera has the same `transform` shadowing for the ball holder. I want these locals to have names that say what they hold: the aim offset, the look direction, the smoothing time, the smoothed position and angles. Camera behaviour must not change at all.

In `correctCamera`, the controller gets the transform of the last switched-to camera from `switchCameras` and keeps it in a local called `transform`. It adds an upward offset of 1.2 to the look target's position and builds a direction from the camera to that point. If the direction's magnitude is below 0.001f, it logs and returns. Otherwise it calls `Quaternion.LookRotation` and then moves the camera to the last camera's position. `LateUpdate` follows the same pattern. It uses a look direction held in `vector`, a smoothing time of 1f held in `num`, and a `SmoothDamp`ed position held in `vector2`, whose y is pinned to `localPosRight.y`. It also damps the Euler angles toward (10, 90, 0) with smooth time 1f and max speed 2f, held in `vector3`.

Nothing is broken, but the names hide intent. The worst one is the local `transform`. Inside a MonoBehaviour, an unqualified `transform` normally means this object's transform. With the shadow in place, the final `transform.position` actually reads the last camera. The code works only because every self-reference is written as `base.transform`. That is fragile, and the same trap exists in `PRIVORAHeadShootCamera`, where the holder's transform is also called `transform` and is read as `transform.transform`.

I am renaming the locals and nothing else. `lastCamera`, `aimOffset`, `lookDir`, `smoothTime`, `smoothedPos` and `smoothedEuler` describe their roles, and the head-shot camera gets `holder`. The code also suggests further tidying. `LookRotation` recomputes the same expression instead of reusing the checked direction, and the 1.2 offset and the 1f smoothing time could be shared. I am leaving those alone so the change stays purely cosmetic and easy to verify. The log messages also stay exactly as they are.

The main hazard is in `correctCamera`. Once the local is no longer called `transform`, any reference I forget to update still compiles. It would silently resolve to the component's own transform, and the camera would copy its own position instead of the last camera's. So I must check every former use, especially the final position assignment. In the head-shot camera, `holder.transform` is equivalent to the old `transform.transform`, because a Transform's `transform` returns itself. I keep the existing `base.transform` qualifiers everywhere.

The zero-direction guard keeps its exact comparison, `magnitude < 0.001f`, and still returns before any rotation or position is written. In `correctCamera`, that means the position copy from the last camera is also skipped. That is current behaviour, and I am preserving it, not revisiting it here. The y pinning in `LateUpdate` and the Euler damping parameters stay as they are.

A test should confirm that behaviour is identical. After `correctCamera`, this camera's position should equal the last switched camera's position, and it should face the target point 1.2 units above the look target. When the camera sits on that aim point, the guard should log the same message and leave the transform untouched. For `LateUpdate`, given a fixed `velocity`, `eulerVelocity` and delta time, the resulting position and rotation should match the current output, with y equal to `localPosRight.y`. The head-shot camera should still be placed at the holder-relative offsets and look at the holder's x/z at height 2.